The test helpers for reading a game object's private fields are duplicated. GameHost.Field only finds fields declared on the object's own type, so the Jobs helpers carry a second reflection routine that also searches base classes. The splash-loading test uses that second routine. Tests should have one field reader that works whether a field lives on the object's type or on a base class.

Jobs carries BaseField<T>, which walks from owner.GetType() up through BaseType and looks for a field with DeclaredOnly set. It throws MissingFieldException if no type in the chain declares the field. GameHost.Field calls GetField on the runtime type alone. That misses private fields declared by a base class, which is why the splash test reads isLoadingDone on SplashScene through Jobs.BaseField. Two readers invite people to pick the wrong one. I'll move the base-walking lookup into GameHost.Field itself, delete BaseField, and drop System.Reflection from Jobs. I'm not keeping a separate base-aware variant, because the walk is a superset of the old behaviour: the owner's own type is checked first, so existing callers such as the playButton lookup resolve the same field as before.

One edge case is a field name declared by both a subclass and a base class. The walk returns the most-derived declaration, which is what a caller would expect. A missing field now raises MissingFieldException instead of a null-reference failure, so failures are clearer. The splash test should still step until isLoadingDone becomes true and then reach the Menu scene.